Several array variables in J3Main have unclear names ending in "1", such as midx1, strSameRows1 and strColum1. They hide what the arrays hold, and midx1 sits next to a scalar midx in the master-slip cleanup loop, which makes it easy to misread. They should be renamed to descriptive names, with no change in behaviour.

In the master-slip cleanup loop, keyArr is deduplicated into an array called midx1. Inside the loop a local int called midx is parsed from each element. The element is used twice: once to build the filter string for m_dtTableMain.Compute, once for that parse. A reader can easily mix up midx1[j] with midx, or take midx1 to be a single index. Naming the array for what it holds, the distinct master indices, separates the two. I keep midx as it is, because it matches the column name and the DeleteEmptyMaster argument.

This is a pure rename. The Distinct call, the COUNT filter on m_dtTableMain and the empty-master branch all stay the same. The same cleanup is needed elsewhere: strSameRows1 holds the field names copied into the sale detail row, and strColum1 holds the editable grid columns in two key handlers. Each needs every use in its scope updated. A build plus existing behaviour on slip deletion should be enough to check it.